The soil library window's class is called TNN, a name that says nothing about what it does. Comments across the code, including the library-kind enum's notes on what the main window opens for LoadG_F and which form edits the soils, refer to it by that opaque name. Give the soil library form a descriptive name, and have every reference and comment use it, so readers can follow which form handles soils.

The enum in this file carries comments that map library kinds to the forms that declare them. Right now they say LoadG_F opens TNN for soils, and that TNN edits the soils. Those comments only help if the form's name means something. I am renaming the class to SoilsLibraryForm. The rename reaches its constructors, including the one that passes LibFormsType.SoilsLib to KNN, and the ComponentResourceManager typeof in its designer code. The switch that opens the form for LibFormsType.LoadG_F also needs updating, as do the tests that call WithEditor<TNN>.

In this file, only the two comments change. The enum values and aliases stay exactly as they are, such as SoilsLib = LibSoils and Condtype_lib = LibLines, so behaviour does not change. The other opaque names (NXN, RXN, FXN, YNN and the rest) stay as they are for now. Doc comments elsewhere that name TNN, for example in the DLL helper, the soil row-type enum, the comparison enum and the soil entity's Name property, need the same text change so nothing refers to a class that no longer exists.

The existing soil tests should still pass under the new type name. They cover appending a soil, refusing duplicate names, and marking a negative Rho. The resource lookup tied to typeof also needs a check that the form still loads.